The shared utility library that the game code leans on (buttons, keyboard bindings, fonts, random numbers, input boxes, sound effects, XNA helpers) now lives under the ZalteVan.DORVADEX namespace, but the editor game state and many other files still refer to it as ZalteVan.WCS. Those references no longer match the library, so the project cannot build cleanly. Every reference should point at the library's current namespace, with no change in behaviour: the same key bindings, the same overlay text, and the same random seeding of piece decals as before.

This editor state reaches into the utility library in two ways. At the top of the file it has using directives for the Buttons, SoundEffectStuff and XNA sub-namespaces. In the body it spells out fully qualified names: every keyboard binding is built as ZalteVan.WCS.Keyboards.PressAction, sometimes wrapping a ZalteVan.WCS.Keyboards.PressAction.DelegateCommand. The alpha-cutout prompt calls WCS.Forms.InputBox.Show. Piece decal seeding calls WCS.RandomNumbers.FluffyRandGen.Next(1000000). The Draw overlay uses WCS.Fonts.FontManager.DefaultFont for the scenario name, map filename, map coordinate, world coordinate and the "Sculpt Terrain" label.

The library's root namespace is now ZalteVan.DORVADEX. That means each of these names points at something that probably no longer resolves. The sub-namespace structure stays the same: Keyboards, Forms, RandomNumbers, Fonts, Buttons, XNA and SoundEffectStuff. So the fix is purely mechanical: swap the WCS segment for DORVADEX and leave everything after it alone.

I could also tidy things while I'm here. One option is to add using directives for Keyboards and Fonts and shorten the long PressAction lines. Another is a using alias such as WCS = ZalteVan.DORVADEX, which would leave the partially qualified names in the body untouched. I don't want either. The alias would keep a dead name alive in the codebase. Shortening the names would mix a style change into a rename, make the change harder to review, and risk an ambiguity with any other PressAction type in scope. So each qualified name keeps its current form, whether full or partial, and only the root segment changes. The partially qualified forms such as WCS.Forms.InputBox resolve because the file sits inside ZalteVan.Controllers.GameStates, where the parent ZalteVan is in scope. DORVADEX.Forms.InputBox resolves the same way, provided nothing nearer in scope is also called DORVADEX. That still needs a look.

There are some edge cases. The nested generic-looking delegates (B, C, H, P, R) wrap DelegateCommand inside PressAction, so both occurrences on each line must change, or that line won't compile. The for loop that binds the twelve function keys for AI script names also builds a PressAction, and it is easy to miss. Whitespace quirks such as "PressAction( Keys.OemPeriod" should stay exactly as they are, so the review only shows namespace tokens. The modifier booleans and commands passed to each binding must stay identical, or the editor's hotkeys would quietly change.

The rename runs across the whole project. Other game states, coordinate types, particle controllers, AI scripts and animation code all import WCS sub-namespaces such as RandomNumbers, Fonts, Keyboards, Serializers, StringStuff, RectangleSpace.Rectangles, Audio and XNA.Printing. One of them also builds a WCS.Keyboards.PressAction directly. All of these need the same substitution. Afterwards I'll search the whole solution for "WCS." and "WCS;" to catch stragglers. That search should also cover strings or serialized type names that embed the namespace, since a missed one would only fail at runtime. Whether any saved data stores type names under the old namespace still needs checking.

Behaviour should stay the same, so the main check is a clean build of the solution with no WCS references left. After that, a quick manual pass in the edit state would confirm the bindings: period and comma change the terrain height, Delete with its modifier combinations removes units, billboards or scenery, the numpad keys change facing, and the digit keys set experience. The overlay text should still draw in the default font at its existing positions. A test could pin down that KeyboardManager ends up with the same number of bindings after setup as it does today.